The banquet-cancel test in StoresBanquetJobsTests is unreliable under Mono. Its timer fills in and submits the cancel dialog as soon as that dialog appears among the open forms. When this happens before the dialog's own modal loop is running, ShowDialog never learns that the form closed, and the test hangs. The timer should act only when the dialog's own loop is the one running.

BillFormat3Tests already handles this. It has a private shared LoopForm that uses reflection to read Application+MWFThread.Current, takes that thread's ApplicationContext and returns its MainForm, which is the form whose modal loop Mono is currently pumping. Its tick handler waits until LoopForm returns the viewer before it acts. StoresBanquetJobsTests has no such guard. Its Canceller ticks every 200 ms and clicks ButtonUpdate on any Frm_BNQCancel it finds, so it can close the dialog from the wrong loop.

I could copy LoopForm into the second test class, but then the same reflection would live in two places. I'll move it into the shared Screens module as a public function and add a comment explaining why a timer must close a modal form only from that form's own loop. BillFormat3Tests then calls Screens.LoopForm. In the Canceller, the tick exits the loop early and keeps the timer running until LoopForm returns C. The context may be Nothing, so the function uses the null-conditional operator and returns Nothing in that case. Both tests should then close their dialogs and finish without hanging.